Several data-access methods in the VIP points code leave database connections open or hold them inconsistently. Connections taken with ManualConnection are not always closed on exit, and a paged query ignores the open connection. After a successful commit, cleanup can still treat the work as an open transaction. Connections should always be released and transaction state should stay accurate.

Today, when a method sets ManualConnection on `da`, its finally block only switches ManualConnection back to false. It never closes the connection. In the method around line 310 there is no finally at all, just a catch that rethrows, so an exception leaves the connection open. The paged query calls `db.ExecuteDataSet(comm)`, which probably opens its own connection and never uses `conn`. In the approval path `tran.Commit()` runs, but `blnTransaction` stays true. Any later catch or finally that checks that flag would then try to roll back or dispose a transaction that has already been committed, for example if the VIP points push that follows throws.

My fix is to close `da` in every finally before clearing ManualConnection, and to add that finally where it is missing. For the paged query I bind `comm.Connection = conn` and fill through an adapter from `db.GetDataAdapter()`, because the Database helper gives me no way to pass a connection in. I clear `blnTransaction` right after the commit. Tests should check that connections are closed after both success and exception, and that a failure during the push after commit does not trigger a rollback.